Before the downloaded setup file is started, the update check only looks at the certificate attached to it: the issuer, the subject, and whether it chains to a trusted root. It never checks that the signature actually belongs to the file's current content. A setup file that was changed after signing, but still carries our certificate, is therefore accepted and run. The check should also reject a file whose signed hash no longer matches its bytes. It should stay silent, skip revocation lists, and accept an expired certificate exactly as the chain check already does.

Today `VonFensabexSigniert` calls `X509Certificate.CreateFromSignedFile`, compares the issuer and subject, and builds an `X509Chain` with `RevocationMode.NoCheck` and `IgnoreNotTimeValid`. If the file is unsigned, the certificate extraction throws and the catch block returns false. That covers "signed by whom" but not "signed what". `CreateFromSignedFile` only reads the certificate out of the embedded signature. It does not recompute the file's hash and compare it with the signed one. So any byte change after signing goes unnoticed as long as the signature block stays in place.

The .NET Framework has no managed way to check the integrity of an Authenticode file signature. Parsing the PE myself, hashing the right ranges, and comparing against the PKCS#7 content would be far more code and easy to get wrong. The system already does exactly this in `WinVerifyTrust` with the `WINTRUST_ACTION_GENERIC_VERIFY_V2` action, so I P/Invoke that from wintrust.dll. I keep it as a separate helper, `SignaturPasstZurDatei`. Its result is ANDed with the existing issuer, subject and chain results, so all the current checks keep their meaning.

The call has to behave like the rest of the method. I pass no window handle and `WTD_UI_NONE`, so no dialog ever appears. Revocation is off both through `fdwRevocationChecks` and through the `WTD_REVOCATION_CHECK_NONE` provider flag, matching `X509RevocationMode.NoCheck`. The chain already ignores time validity, so I accept `CERT_E_EXPIRED` as well as 0. Otherwise an older setup signed with a now-expired certificate would suddenly be refused here but not by the chain. A timestamped signature probably returns 0 anyway. I leave `dwStateAction` at 0, which means no state handle is kept, so no second close call is needed.

The marshalling needs care. `WINTRUST_DATA` holds a pointer to a `WINTRUST_FILE_INFO`, so I allocate that struct in unmanaged memory with `Marshal.AllocHGlobal` and copy it over with `StructureToPtr`. Because that struct contains a marshalled Unicode string, the finally block has to call `DestroyStructure` before `FreeHGlobal`, or the string copy leaks. Both structs are declared sequential, and field order has to match the native layout: the union member is a single pointer. `cbStruct` comes from `Marshal.SizeOf`, so the size stays correct for 32-bit and 64-bit. If the P/Invoke itself throws, the exception lands in the existing catch and the method returns false, which is the right failure direction.

`WinVerifyTrust` also builds a chain to a trusted root, so there is some overlap with the `X509Chain` check. I keep both, because the explicit issuer and subject comparison and the chain policy are what the method documents. I update the summary comment to say the signature is now checked against the file as well. I should also check whether the caller logs the reason for a refusal. A false result from this check looks the same as a wrong issuer, which is probably acceptable.

A test should pin down three cases: a correctly signed setup passes; the same file with one byte changed outside the signature is refused even though its certificate is unchanged; and an unsigned file is still refused. If the test infrastructure can produce a file signed with an expired certificate, it is worth checking that such a file is still accepted.